Date, timestamp, amount and sum formats on printed cheques and reports are hard-coded as literal format strings in many places. The same patterns are repeated across VAT invoices, report fields, the stop list and the cash-server reports. Printed output should use one shared definition per format so that it stays consistent.

Today ChequeTemplates already holds TimeFormat ("dd.MM.yyyy HH:mm") and has FormatAmount and FormatSum helpers. Even so, the VAT invoice header calls Date.ToString("dd.MM.yyyy") directly, and so do the invoice and order fields in the report field builder. The stop-list report and the cash-server report header repeat the timestamp literal. The cash-server totals use "0.00" and the stop list uses "0.###", instead of going through the helpers. If any one of these literals changes, printed documents stop agreeing with each other.

I'll add a date-only constant next to TimeFormat in ChequeTemplates. It stays internal, like TimeFormat, since the callers should already see ChequeTemplates' internals. The literals become references to these shared definitions. Where files in Brarovo.Front.Main.Reports and Brarovo.CashServer.Reports don't import Brarovo.Front.Views.Cheques yet, they need the using. I'm assuming FormatAmount and FormatSum produce the same output as the literals they replace. That still needs a look, because otherwise the printed numbers would change. A test should pin the exact strings for a known date and for known amounts and sums.